When opponent 6 is kicked (its foot-end collider gets hit), the extra hit goes to opponent 3's flag, a fighter that isn't in this match. Opponent 6 should get its own extra hit so the fight plays out correctly, with nothing leaking into another fighter's state.

Today, in `enemy6`'s collision handling, a contact from "Bip01 R Foot_end" checks and sets `enemy3.golpeextra`. Opponent 6 never sees the extra hit. Opponent 3's static flag is left set, and it could carry into a later fight with that fighter. This looks like a handler copied from `enemy3` without switching the owner. The fix is to use `enemy6`'s own static `golpeextra`, behind the same only-if-false guard. Each enemy class already keeps its own flag, so I'd rather stay with that than add a shared flag or clear `enemy3`'s afterwards. I still need to check that `enemy6` declares `golpeextra` and that its update loop actually consumes it.

The existing test for the opponent 6 fight should pin this down. After the fight reaches its first hit, the test should send a hit named "Bip01 R Foot_end" and step one frame. Then it should assert `barravida2.vida2` is 10 and `enemy.golpeextra` is still false. The second check catches the flag landing on another fighter. The rest of the test, where defeating opponent 6 chooses opponent 1, stays as it is, and the test name should say it now covers the foot hits.